The fingerprint-scoring matcher reports JDOM parse failures, IO failures and fingerprinter mismatches through ExceptionHandler.handleException, but each call is wrapped in casts to java.lang.Throwable and object. The mismatch message's exception is built the same way. Newer code in the project simply passes a java.lang.Exception. These calls should read the same way, and they should behave exactly as today: same reported message and same fallback behaviour.

Today the two catch blocks map a JDOMException or IOException with ByteCodeHelper.MapException into a local typed as java.lang.Exception. They then cast that local to java.lang.Throwable before passing it to ExceptionHandler.handleException. In the fingerprinter-mismatch branch, the message built with a StringBuilder is cast to object before it reaches the java.lang.Exception constructor. The resulting exception is then cast through object to java.lang.Throwable. None of these casts carry meaning the types don't already have. They make the calls hard to read and unlike the other call sites, which pass a java.lang.Exception directly.

I want to drop the casts rather than add helper wrappers. The values are already exactly the right types: a java.lang.Exception, and the string from toString(). Before doing that, I need to confirm which parameter type handleException takes and whether it has overloads. If it has separate Exception and Throwable overloads, removing the cast would change which one is called. The same applies to the Exception constructor: without the object cast, the message has to bind to the string-message constructor. It is unclear what the object-typed argument binds to now, so I'll check that it ends up as the exception's message.

Behaviour has to stay the same. After a parse or IO failure the method still falls through to return null for that fingerprint. On a mismatch the first fingerprinter is kept and loading continues. A test should feed a malformed or unreadable fingerprint file and check that the failure is reported and null is returned. It should also load two fingerprints from different fingerprinters and check that the reported message names both and contains the "causes incorrect results" text.